The limits-setting dialog reports success or failure by checking whether the values re-read from the database match the values the user entered. When the device does not acknowledge the command but the stored limits already equal the entered values, it wrongly reports success. The message should reflect whether the device actually confirmed the command.

Today the base dialog's Send is void. Afterwards the dialog calls showLimits and then derives done by comparing the text boxes with the submitted values. The data-collector override runs client.ExecuteCmd and writes seafloor_elecLimits only when it returns true. The junction-box base calls f.exp4.ExecuteJBLimits. When the device does not confirm and nothing is written, the stored values stay as they were. If the user re-submits the same numbers, the comparison still matches and "成功！" appears. The acknowledgement is the real signal, so I will make Send return bool. The base returns ExecuteJBLimits' result, which probably needs checking or changing elsewhere to return a bool. This override returns the ExecuteCmd result. The dialog then uses that value instead of comparing text.

showLimits still refreshes the boxes. The existing test sends "3" while box.Ack is false, which differs from the stored 02.500. That input would fail under either logic. The test should instead send the already-stored values with Ack false and assert that the failure message appears and the stored limits remain unchanged.